The terminal's item list control creates a temporary smaller font for the VAT percent label every time it measures and paints an item, and never releases it. Over long sessions this leaks GDI handles and can end in rendering failures, so these fonts need releasing after use.

When `item.DrawVATPercent` is set, the code builds `fnt2` from `fnt.FontFamily` at `6f * FontFactor` in two places. In the measuring path it uses `fnt2` only for `g.MeasureString` to add to `statusLeft`. In the painting path it draws the VAT text with `g.DrawString` into `rct`. Neither path disposes the font, so each layout or repaint of each item leaves behind an unmanaged GDI font handle until the finalizer runs. On a terminal that repaints often, that pressure builds up.

The smallest fix is to call `fnt2.Dispose()` in each block right after the last use: after the measure, and after the `DrawString`. A `using` block, like the one already used for `pinkPen`, would also survive exceptions, but that means reindenting the surrounding code. I keep the explicit call because `fnt2` is not used further down either block. Caching one small font per `FontFactor` would be cleaner still, but it adds state and needs invalidation. A test should repaint many items and check that the process GDI object count stays flat.